The end-to-end tests are grouped as "jobs". That word says little about what each test does, which is walk one flow through the app from a freshly started player. The class and wording should speak of flows, so the tests are easier to read and to find.

The test class that drives one path through the app per test is now called JobTests. Its summary says "One test a job". RuleTests borrows its static helpers: Start taps a field and accepts the legal note, and Answers turns an answer string into taps. RuleTests' own summary also calls them "the jobs". Each of those tests really follows a user through a flow, such as the MagenDarm questions or the body-map taps. I am renaming the class to FlowTests and rewording both summaries, rather than keeping the class and only changing comments. That way the name people search for matches the idea.

Every caller of JobTests.Start and JobTests.Answers has to follow. In RuleTests those are BackRetracesSeveralAnswersAndLeavesAtTheFirstQuestion and BodyMapTapsLeadByTheQuestionAndTheRegion. Other test files probably refer to JobTests too and still need a look. Behaviour stays the same, so the check is that the suite builds and passes unchanged.